Two test classes each carry their own copy of the same helper: save an enterprise, then open its workbench the way a double-click in the project dock would. Each also has its own copy of the teardown that closes open forms, clears the modal handler and releases seen dialogs. The copies have already drifted: one reuses a cached main window and the other makes a fresh one. I want one shared way to open a workbench and one shared teardown, so every test starts and ends the same way and a fix to cleanup reaches all of them.

Right now JobTests has an instance-level Open(Enterprise). It calls Store.Save, lazily fills a `main` field with a MainForm, builds an EnterpriseForm against it and shows it. Its Dispose closes and disposes every form in Application.OpenForms, sets Modal.Handle to null and calls Modal.DisposeSeen. The other test class that builds documents, tax drafts and OCR has a static Open that does the same thing but always passes a new MainForm, and a Dispose that is word for word the same. Two copies of setup and two copies of teardown means the Mono cleanup rule can be fixed in one place and missed in the other. The comment on DisposeSeen warns that leaving forms to the finalizer crashes at shutdown.

I'll move Open into the shared T helper as a static method that always uses a fresh MainForm. That matches the simpler of the two copies. The `main` cache in JobTests buys very little. xUnit builds a new class instance for each test, so the field only ever lived for one test. Within a test, sharing the main window between the workbench and a second EnterpriseForm doesn't seem to matter to anything the assertions check. Keeping the cache would mean either a static that leaks between tests or a per-class field every caller has to remember, so I'll drop the field entirely.

The one place that used `main` outside Open is the archive test's last step. It switches Store.CurrentRole to "经办人" and checks that cbOwner is disabled on a freshly constructed EnterpriseForm. That form now gets its own new MainForm. The check reads only the combo's Enabled state, which probably comes from the role and not from the parent window, but I want that test to still pass after the switch. Neither that form nor its MainForm is ever shown, so the OpenForms sweep won't reach them. That was already true for the bare EnterpriseForm before. Whether Modal's seen list covers them still needs a look, given the finalizer warning.

For teardown I'll fold everything into one Modal method, CloseAll, and have both Dispose methods call only that. It closes and disposes a snapshot of Application.OpenForms, disposes the seen dialogs, clears `seen` and `handled`, and resets Handle. The snapshot matters because closing a form changes OpenForms while we walk it. The order changes slightly: Handle is now cleared after the seen dialogs are disposed, not before. If disposing a seen dialog raises a prompt, the old handler might still answer it. That seems harmless, and arguably better than an unhandled modal during teardown. Since Modal's CloseAll needs Cast over OpenForms, that file needs System.Linq.

The call sites in JobTests simply become T.Open. That covers the archive, finance, IP, transfer, org, materials and check tests, plus the matching ones in the other class. The production-side tidy-ups in the check logic, pulling out high-tech income per year and the other-cost allowance, are separate. They should not change what these tests assert.

What needs to hold afterwards is what already held before. Every existing job test opens a workbench that is saved and shown, and calls its handlers through reflection. After each test, no form stays open and no handler lingers. The test run should end without the Mono layout crash at shutdown. The role check should still see cbOwner disabled for an operator.